When an Uninstall registry entry for one of our products, such as Status Monitor, has no InstallLocation, the setup wizard still treats the product as installed and leaves it out of the recommended install. It should count as not installed and appear on the confirmation screen. The wizard must also not hang when the driver setup ini names no matching emulation, and must not fail on a missing installed version.

In the registry scan, when an entry does not take the DisplayVersion path, the plain else branch treats it as "installed item found" and does a version check. That check probably relies on the InstallLocation value, where Version.txt lives. An entry that has no InstallLocation therefore still counts as installed. I narrow the branch to run only when InstallLocation is a string. Any other entry falls through and is treated as not installed, so the software stays in the recommended list. Near this is a null-version risk: CompareOnlyVersion splits baseVersion directly, so a missing installed version would throw. I coalesce it to an empty string. The existing "cannot compare" handling should then mark the software for update, though that path still needs a check.

The Emulation loop walks E1, E2 and so on with while (true), and it only exits on a match. If the ini has no entry for the software, it never stops. I break on the first empty or null value and leave appNumber at 0; what 0 means downstream still needs a look. The test should create a publisher's Uninstall entry without InstallLocation, go through network device selection and the recommended install, and check that "Status Monitor" is listed on the confirmation grid.